The database helper produces SQL that MySQL/MariaDB rejects in several common cases. Text with several statements is wrapped as "begin ... end;", which the server does not run outside a stored program. Stripping AS aliases also removes the AS inside CAST(x AS type), which breaks casts for both MySQL and Oracle. Data sources turn ISNULL into Oracle's NVL even on MySQL, where the function is IFNULL. A reader that fails to open may also not return its connection to the pool. All of these should work, and the tests should show it.

Right now DbCommandCreate rewrites SQL Server-style text by plain string replacement. On MySQL it turns '@' into '?', drops " AS " in four spellings, and wraps any text containing ';' as "begin " + sql + " end;". The Oracle branch drops aliases the same way. DbSqlDataSource applies the same rules to all four commands and also maps ISNULL to NVL. The tests currently lock in "begin a; b; end;" and "NVL" for the MySQL provider, which is the behaviour I need to change.

There are three separate causes. A bare BEGIN ... END is not an anonymous block on MySQL/MariaDB, but BEGIN NOT ATOMIC ... END is, so the MySQL wrapper becomes "begin not atomic ". Oracle stays "begin a; b; end;", and the Oracle test keeps asserting that. NVL does not exist on MySQL, so that provider should get IFNULL. The alias stripping has no idea of context, so "CAST(b AS CHAR)" becomes "CAST(b CHAR)". I want the AS inside CAST to survive while the alias AS still goes.

For the CAST case I could try a small parser. Instead I keep the four replacements and put a negative lookbehind in front of each one. The lookbehind rejects a match when it is preceded by CAST, optional whitespace, '(' and then text that is either parenthesis-free or contains nested pairs only one level deep. .NET allows variable-length lookbehind, so this works with Regex.Replace. It covers CAST(SUM(a) AS NUMBER) but not deeper nesting, and, like everything here, it still rewrites inside string literals. The doc comments need to say that the AS inside CAST stays and that MySQL gets IFNULL. The DbSqlDataSource path has to use the same rule so that "CAST(b AS CHAR) as y" becomes "CAST(b AS CHAR) y".

The connection leak is harder to see. I still need to check DbSqlDataReaderOpen in both overloads. When the command fails, the connection it opened probably stays open. When a caller passes its own CommandBehavior, CloseConnection is probably not added, so closing the reader leaves the connection checked out. Whatever I find there has to be fixed so that a failed open closes the connection and a successful reader always closes it when the reader closes.

To test the leak, I run the cases in their own AppDomain with a config where the connection string gets "Max Pool Size=1;Connect Timeout=2" appended after "SslMode=None". Any leaked connection then makes the next open time out. The cases are a failing reader through the default overload, a failing reader with CommandBehavior.Default, a successful SingleRow reader that is closed, and finally an ExecuteScalar that must return "1". The Oracle test already copies the config with one replacement, so I pull that into a ConfigWith(suffix, old, new) helper and use it for both.

The tests also need to pin the rest down. A multi-statement insert of ids 6 and 7 must return 0 from DbSqlExecuteNonQuery (not -1, which signals an error), and the row count must reach 3. A scalar with CAST(id AS CHAR) AS id must return "2". The MySQL rewrite tests need "begin not atomic" for both DbCommandCreate and the delete command, plus IFNULL for the select and update commands. On the Oracle side, "CAST(SUM(a) AS NUMBER) AS x" must become "CAST(SUM(a) AS NUMBER) x".